The `EnumOperandFieldType` member named `TEXT` is being renamed to `Text` to match .NET naming conventions. Every reference to it needs updating so the project keeps building. Serialization must behave exactly as before, with text operands still handled apart from other field types.

The enum member is being renamed from `TEXT` to `Text`. In this serialization code the old name appears in two places, once on the write path and once on the read path. Both guard the same rule: for operands past index 4, a length-prefixed string (the data type) is handled only when the field type is neither text nor `CHKSMTEXT`. Once the enum changes, these references will not compile until they point at `Text`. This is a pure rename, so the conditions, the `> 4` bounds and the `CHKSMTEXT` checks all stay exactly as they are. I am leaving `CHKSMTEXT` in its all-caps form for now, even though it clashes with the new style, because renaming it is a separate decision.

Other files probably reference `EnumOperandFieldType.TEXT` too, including any switch statements or string mappings. Those all need the same update. Anything that persists the enum by name instead of by numeric value also needs a look, because the stored name would change. A round-trip serialization test with text operands and with operands beyond index 4 should confirm the output bytes are unchanged.